SelectJB in the SqlServerDALZb data-access class caches the jb rows for the last region code and thread. When several threads share one instance, that cache can be read while another thread is refilling it. A caller can then get a value from the wrong region's table, or hit a failure partway through the refill. The lookup needs to stay correct when it is called from several threads at once, and the per-region caching should keep working as it does now.

Right now SelectJB reads and writes three instance fields with no synchronization: threadIdCache, dqdmCache and dqdmJBCache. It compares the current ManagedThreadId and dqdm with the cached ones, refills the table on a mismatch, then reads dqdmJBCache twice, once for the null check and once for Select. Suppose thread A sets dqdmCache while thread B is still between its check and its Select. B can end up querying A's table, or see a null or half-updated state. The thread-id part of the key shows that someone already expected concurrent use, but the check itself is not atomic.

I'll add a dedicated private readonly lock object. I'll hold it only for the compare-and-refill step, and copy the current table into a local variable inside the lock. The null check and the Select then run on that local, outside the lock. Filtering a DataTable the code never mutates again should be fine for concurrent readers, but that still needs a look. Putting the lock around the whole method would be simpler, but it would serialize the row filtering for no gain. Locking on `this` would expose the lock to outside code. The database fetch does run under the lock, so threads that alternate between regions wait on each other. I accept that.

A test should run many threads in parallel, each with a different dqdm. It should assert that each thread gets its own region's value and never a value from another region or an exception. The single-thread path, including repeated calls with the same dqdm, should still fetch only once.